On an empty table, GetMinId and GetMaxId fail instead of returning a value. MIN(Id) and MAX(Id) come back as NULL, and the conversion to int cannot handle that. Callers such as the random-quote view have to check the row count first just to avoid this. Both methods should return -1 when the table has no rows, and their documentation should say so.

Right now GetMaxId and GetMinId run SELECT MAX(Id) or SELECT MIN(Id) on the quoted table name. They pass the result of ExecuteScalar straight to System.Convert.ToInt32. On an empty table the aggregate yields NULL, which ExecuteScalar probably hands back as DBNull.Value. Convert.ToInt32 throws on that, so the -1 that retVal starts with is never returned. The comment in ShowRandomQuote says this outright: GetMinId cannot convert the NULL of an empty table.

I plan to keep the scalar in a local object and convert it only when it is not DBNull.Value. Otherwise retVal stays at its initial -1. I prefer this to using IFNULL or COALESCE in the SQL: the -1 default already lives in the method, so the empty case reads in one place. I also prefer it to catching the exception, which would hide real conversion errors. The doc comments on both methods should state that -1 means no rows.

The guard in ShowRandomQuote can stay, since an empty table has no range to pick from anyway. Its comment should explain that instead. The existing test that deletes every Quote row and asserts a count of 0 is the natural place to also assert that both methods return -1.